On the operation and live tabs, the face-monitor server and camera list and the current playback mode are not held in one shared place. Some code reads and writes them on the content itself, and other code uses the tab's shared data object, so the two copies can drift apart. For example, when a playback request fails and the mode is reset to "none", the check that decides whether to send the HDD playback command can still see the old mode. Every part of the tab should see one consistent entity list and one playback mode.

Today FaceMonitorDataSetup-related code clears m_lstEntities, rebuilds it from FMServerDataManager.Instance.GetFMServerInfo() with one server entity per FM server and one camera entity per camera, linking each camera's Guid into its server's HierarchicalChildren, and then hands it to _faceMonitor.SetupDataFromASM200. Elsewhere, the command path checks _commonData.PlayState but reads _playMode to decide whether the current mode is Archive, HotKey or PlayBack before it builds an SvHddCommandNtyData. So one condition mixes shared state with state kept on the content.

The failure branch that resets the mode and speed to -1 now writes _commonData._playMode and _commonData._playSpeed. If this file kept reading its own _playMode, that reset would never reach the HDD command check, and the command could still go out for a playback that had already failed. The entity list has the same risk: whoever fills it and whoever passes it to the face monitor must agree on which list they mean.

I could keep the local fields and copy values into _commonData at each write, but that adds sync points that can be missed. It is simpler to make OperationContentData the only owner and point every access there. The edge cases still behave: the list is still cleared before it is refilled, so servers removed from the list are not left behind. A mode of -1 matches none of Archive, HotKey or PlayBack, so after a failure the HDD command is skipped, as long as the pause check does not already skip it.

I still need to search the other partial files of OperationContent for any remaining uses of _playMode, _playSpeed and m_lstEntities, and then drop the old members if nothing uses them. Tests should check that a failed playback followed by the command path sends no HDD command. They should also check that after XMLServerSetup the list passed to the face monitor holds each server followed by its cameras, with the camera Guids in that server's HierarchicalChildren, and that running setup twice does not duplicate entries.